The QuickClips code misspells "initialize" in several identifiers. Examples are the `initailzed` flag and the `InitailzeButtons` method in the content button view. The same kind of typo, `InitalizeContentType`, appears in the exercise download code. These misspellings make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

Right now this view keeps a private `initailzed` flag. In `Update` it checks the flag against `ContentDataBase.initailzed`, and on the first frame the database reports ready it calls `ShowAllContents` and sets the flag. `ShowAllContents` and `ShowContents` both feed an array of `Content` into `InitailzeButtons`. That method destroys the old buttons and builds new ones. I am renaming the private flag, its comment and the private method to the correct spelling. Because all of them are private, every reference sits inside this class and the rename is self-contained. In the exercise tag code, the call to `InitalizeContentType` is renamed to `InitializeContentType`. The method on `ExerciseTagRules` that it points to has to be renamed in the same change, or the project stops compiling.

I am leaving `ContentDataBase.initailzed` alone for now. It is a member of another class and other callers may read it, so it should be renamed as its own step after I check every reference. Behaviour is unchanged: the first-ready check and button rebuilding work exactly as before. The real test is that the project compiles. A simple play-mode check that buttons still appear once the database is ready would also confirm it.